The server runs its binary deserializer on request packets from any socket, including ones that have not logged in yet. A client that has not logged in should not have its serialized payload read at all: the server should drop such a packet unread and close the connection. Packets in other formats, and all traffic from logged-in clients, should keep working as before.

Today `GetAnswerStateObject` hands every incoming buffer straight to `ParseDataPacket`. Only afterwards, if that returns null, does it look in `RemoteConnections` for an authenticated entry for this socket and close the socket if none exists. So the object graph in a Serialize-format packet is fully deserialized before the code knows who sent it. The Ask branches later repeat a `FirstOrDefault` lookup by socket alone to get `.auth`.

I'll look up the connection once, under `lock (RemoteConnections)`, before parsing. If there is no entry and the format byte (`Data[1]`) is `Header_DataFormat.Serialize`, I skip parsing and treat the packet like a parse failure, which closes the socket. Other formats still go through `ParseDataPacket`, since the login exchange probably relies on them. I'll reuse the looked-up `rc.auth` in both answer branches. The close condition becomes simply "no entry". That probably matches, because entries seem to appear only after a successful login; the existing test asserts `RemoteConnections` is empty after a failed login.

The test sends an Ask/Serialize packet from a raw socket that never logs in. The payload carries a type whose `[OnDeserialized]` hook bumps a counter. The test asserts that `Receive` returns 0, meaning the server closed the connection, and that the counter stays at 0.